In the parapheur, when a user opens a V4 form in the dialog's iframe and fills it in, leaving the dialog does nothing with the entry, so the form is lost. Validating the dialog should instead take the PDF produced from the saved entry and add it to the parapheur's files as the main document, flagged as a form.

Today the test picks the "Demande de congés" model in the autocomplete, checks that the iframe points to Form/conges-2026 in iframe mode with the parapheur's identifier, and then just clicks "Retour". Nothing connects what the V4 page records to the parapheur's file list. The wanted behaviour is that "Valider" fetches the PDF generated from the saved entry and inserts it into Fichiers as the main document with IsFormulaire set. The production side, meaning the dialog's Valider handler and how it pulls the PDF for that message, is in other files, and I still need to check how it finds the saved entry.

Inside the test I can't drive the real iframe page, so I act as the V4 page: I post to api/formulaire/v4/annexe through the injected HttpClient with the token, the message identifier and a small JSON payload, and require a success status before clicking. Then I wait on the page for a file named "Demande de congés.pdf" that is both EstPrincipal and IsFormulaire. The wait is needed because the PDF is fetched asynchronously. The file name is probably derived from the model's Libelle, and the test pins that down. The light-version block that follows must still run after this step.